Several RequestAsync overloads in the J1939 engine store an awaited result in a throwaway local such as x or response and then return it on the next line. The CAN engine's static constructor does the same with a factory local. This is pure noise. The code should read directly, returning or passing the value inline, with no change in behaviour for callers.

The overloads that take an int pgn or a PgnLong pgn, with or without an explicit sourceAddress, each await the core RequestAsync and put the packet into a local named x. They then return that local. The main implementation does the same with response after awaiting the started task. None of these locals is used again or checked, so they only add lines and one unclear name. I am replacing each pair with a single return await. I keep the await rather than returning the Task directly. The methods stay async, and the way exceptions surface and the stack traces stay the same as now.

In CANEngine's static constructor, the CANEngineFactory instance is only handed to EngineStarter.Register. Building it inline in that call keeps the order of operations the same. The overload resolution also does not change: the PgnLong overload without a source address still forwards a PgnLong, and the int-taking one still forwards to the sourceAddress version. No public signatures move, so callers need no edits. The existing request tests should keep passing unchanged. It is worth confirming that a timeout or exception from the core RequestAsync still reaches the caller through each overload.